The settings tests never use the real settings screen. They assemble a bare settings form inside the test, with no controls rows and nothing to draw key images, and they "rebind" by writing straight into the config. The actual player flow therefore goes untested: open Settings, move to a control, press a key to rebind it, get asked to swap when the key is already taken, and hold the reset key to restore defaults. I want the test scene to open the settings screen the way the game does, so this whole flow can be driven by key presses and checked.

Today `OpenSettings` in the settings tests calls `UIScene.Build`, makes a "FormSettings" child under the screen container, attaches a `FormSettings`, and wires its lists, slide item, buttons and pad labels by hand. A local `List` helper builds each `ListBase` with a grid, sets the form as parent and sends keys to it. Only the settings list gets an item prefab. The controls list gets none, so it has no rows to move to or toggle. No `ScreenSetting` exists and nothing calls `showScreen`. The rebinding test sidesteps all this: it sets `controls.Jump[0]` to "K" and calls `onControlsChange` itself.

To test what a player does, the form has to be reached through `GUIManager.instance.showScreen(SCREEN.Setting)`. That means the ScreenSetting prefab, loaded from GUI/Screens/ScreenSetting, needs a `ScreenSetting` with its hint label and form. The controls list needs a row prefab, a `ListItemText3` with label, value and second value, where both values carry a `TweenAlpha` as the settings rows do. Rebinding also reads `ConfigManager.instance.keyAtlas` for key images, so I'll supply an atlas with a blank sprite for each `KeyCode` name. Then any key typed has a sprite to find. I'll build this in `UIScene` as a `SettingScreen` method, next to `Build` and the key-prompt helper, rather than in the test file. The prefab is part of the scene, and other tests may want the screen. The `List` helper moves there too, and inside `UIScene` the button calls no longer need the class prefix.

Going through the real screen also touches state that `Build` leaves empty today. Back keys look at `GameManager.instance.largeMiniMap` first, so `Build` should create it as an inactive "LargeMiniMap" object, meaning the full map is present but closed. `Character.instance` should also be set before the character is deactivated, as `Character.Start` would set it. I expect the screen path needs one or both of these. I still need to check exactly which code reads them, but setting both keeps the scene closer to the game.

The pad labels stay as they are, all twelve sharing one two-element array. Nothing here reads them apart. Rendering a list sets controller mode, which locks keys for half a second, so `OpenSettings` keeps running 0.6 seconds before it returns. It now returns `ScreenSetting.instance.formSettings` instead of a hand-built form.

The test becomes a key-driven walk. Press down four times to reach Jump, press Space to open the row, and type K. Wait two frames, because the row closes two frames after the key. Then press down eight more times, open another row with K (now bound to Jump), and type UpArrow. The popup must read "UpArrow is already used by Up. Swap?". Accept with K, wait two frames, then press I so that the keys that follow toggle no row.

After that the test should pin down three things. K answers for Jump. The swap happens once and only once it is accepted. Holding the reset key two seconds restores the defaults. The swap also needs checking in the other direction: the key given up must now answer for the action that gave it.